Every generated level after the first always includes soldiers alongside its featured enemy type, so the levels feel alike. Level 1 should have soldiers only. Each later level should show just its own enemy type. Soldiers should still appear next to tank types.

Right now the level prefab builder sets `m_bSoldier = true` unconditionally. For any level above 1 it also picks an extra type from `EnemyNames[1 + (world * 30 + level) % 13]` and turns on the matching `m_b…` field through reflection. So every later level carries two enemy kinds, and the gameplay test that counts `m_listEnemyOnThisLevel` expects 2. I'll fold level 1 into the same path by treating its type as "Soldier". The single reflection call then covers every level. After it, I set `m_bSoldier` to whether the level is 1 or the extra type's name starts with "Tank", which keeps infantry escorting tanks.

The order does not matter. The soldier flag could be assigned before the reflection write too, since the reflection write only touches it when the type is "Soldier". For level 1 both writes agree. `GetField` returns null for an unknown name, so I still need to check that every name in `EnemyNames` has a matching `m_b` field on `ThePrefabLevel`. The test should check that a non-tank level lists only its own type, for example `Airplane_2`. Wave timing assertions probably also need loosening, since the enemy mix changes.